After the updater starts the downloaded installer, the updater window does not reliably close. It should close right as the installer launches, so it is not left open beside the installer and does not block files the installer needs to replace.

In installUpdates, once Process.Start(psi) launches the installer, the code only sets a local closeAfterInstall flag. The actual this.Close() happens at the very end of the method, after the try/catch/finally. Anything between the launch and that final check delays the close. That includes the finally block re-enabling btnCancel and btnLaunchCTV, and probably an early exit or a path that never reaches the check. In those cases the window stays open after the installer has started. Deferring the close through a flag adds nothing. Calling this.Close() directly after Process.Start is simpler and ties the close to the one event that matters.

If Process.Start throws, Close is never reached. The catch handles the error and the window stays open with its buttons re-enabled, which is what we want. The finally block still runs after Close and sets IsEnabled on controls of a closing window. That should be harmless, but I need to confirm that nothing in the Closing handling cancels or reenters. A test should check two things: the window closes once the installer process starts, and it stays open and usable when the start fails.